The backyard save/load tests never paint a car the way a player does. They write a single pixel into the car's custom texture by hand and then check that pixel. This skips the paint scene and its brush entirely. A broken spray path, or a save that keeps only part of the texture, would still pass. I want these tests to paint through the real paint scene with a tap of the default spray can. The checks should then cover the whole texture, so that saving, loading and discarding a painted car are all tested for real.

Today `RegisterPaintScenePrefabs` builds `DynamicScenes/PaintScenePrefab` with a bare `PaintHelper` and registers `Paint/Prefab/ColorPicker`. That is enough for `PaintSceneLogic` to start, but `PaintHelper` has no spray cans, no default brush and no label splines. A tap in the scene therefore probably has nothing to spray with. That is why the backyard tests faked painting with `SetPixel`.

I'll give the prefab the minimum hierarchy that `PaintHelper` needs. That means a `SprayCans` child holding one can, `Brush0`, with a `Label` that carries a `RageSpline`. On the helper I'll set `sprayCansGroup`, `defaultBrush` and a one-element `sprayLabels` array. I'll also set `iconRageSplineMapping` to an empty array rather than leaving it null, because code that loops over the mapping would probably fail on null; that still needs a look. The colour picker stays an empty prefab, since the default brush colour is enough to change pixels. Next to this I'll add a `SprayInPaintScene` helper. It goes to `SceneManager.PAINT_SCENE` through `Scaffold.GoToScene`, projects a world point through `Camera.main` to the screen, and taps there. This keeps the tests free of screen maths. The caller has to pick a point on the draw plane and off the car, and the tests use (-350, 150, 0).

The tests then change. `Paint` and `PaintedSpot` go away, along with the `PAINT` colour. The first test takes the whole `GetPixels32` array before and after the spray, asserts the two differ, and later asserts the reloaded texture matches the painted one exactly. The discard test asserts that every pixel returns to car 2's default colour, and that after a restart the texture no longer matches the painted pixels.